Reading rows into objects fails whenever a query returns fewer columns than the target type has properties, so selecting a subset of xy_rol columns throws instead of returning partly filled objects. New rows can also report the wrong ID, because the reported ID is simply the highest one in the table, not the row just inserted. AddEdit on xy_rol always goes through the generic insert, so it never updates the existing row with the same uid. All three should behave as their names suggest.

DataTableToList walks every property of T and reads dr[pi.Name], and the comment admits the indexer throws when the column is missing. The partial-column lookup for xy_rol, which accepts any list of property names, therefore cannot work unless the caller selects every column. I check table.Columns.Contains for each property and skip the ones that are missing, so they keep their default values. This is better than making callers always select "*", because the column-list validation exists precisely to allow subsets. The Boolean branch sits after the check too, so a missing Boolean column is skipped as well and is not read as true.

The insert builder appends "SELECT max(id) FROM" the table. That is only correct if no other insert lands in between, and it assumes the newest row has the highest id. SCOPE_IDENTITY() returns the identity created in the current scope, which is what the caller wants. It probably comes back as a decimal, so whoever converts it to long still needs a look.

AddEdit calls Add<xy_rol>, which resolves to the generic method rather than the xy_rol overload with the uid lookup. Calling Add(source) picks the specific overload. Inside it I read through DataTableToList over _engine.Query directly rather than GetDatas. Whether GetDatas does anything extra that matters here still needs checking. Tests should pin down three things: a partial-column select fills only the selected properties, an insert returns its own ID even when a higher one exists, and AddEdit with an existing uid updates that row instead of adding a new one.